When an existing student group is opened for editing, the applicable date picker does not reliably show the stored applicable_date. Depending on the date format, it can show the wrong date or keep the current date. The form should display the saved date exactly, so edits don't silently change it.

In frm_StudentGroupMaster, loading a selected record sets dtp_Applicable.Text from Dt_SelectedMaster.Rows(0)("applicable_date"). Text on a DateTimePicker goes through string parsing, which depends on culture and on how the value is turned into a string. A day/month mix-up or a failed parse probably leaves the picker showing the wrong day. The comment below that line says the stored date also feeds FillApply_WeeklyOff and the date-changed test in UpdateCategoryMaster. If the picker shows something other than what was stored, that test could fire even though the user changed nothing.

So I'll assign the column to Value instead of Text. That lets the picker take the date directly rather than reparse it. The same load pattern sits in the session master, the student master's DOB, admission and left dates, and another form's start and end times, and they should all switch together.

A null applicable_date would still fail, and that needs a look. A test should load a group whose date has day ≤ 12 and check the picker matches.